The mobile master page tries to apply site, group, project and kiosk choices on every first page load, including the login page, where there is no signed-in user, no list of sites and no chosen site. When the saved state cookie is restored, it can also carry a group, project or kiosk id of 0, because the cookie is written before anything has been chosen, and that 0 is treated as a real choice. The selection state should only be restored for a signed-in user, and a 0 id should count as no choice.

In the first-load block, the page applies SiteID first and then GroupID, ProjectID and KioskID. The only guard is !IsPostBack, so the block also runs on the login page before sign-in. Each getter re-parses the query string and may hit the database. The Group, Project and Kiosk getters compare against GlobalProperties.cSiteID, which does not exist yet for an anonymous visitor, since there is no site list to check against. The simplest fix is to also require GlobalProperties.cUsertoken to be non-null. I prefer this to checking a page name because it follows the real precondition, which is a signed-in user, rather than one particular page.

In the cookie-restore code, each id is parsed with int.TryParse and then checked with a serverlib.Sites.UtilityFunctions lookup (GetSiteIdFromGroupId and the like) to confirm it belongs to the current site. A value of "0" parses without trouble, so the lookup runs on it. Zero probably means "nothing chosen", because the cookie is written before any choice exists. Whatever the lookup returns for 0, it can end up matching cSiteID and assigning 0 as if it were a real choice, and it costs a database call either way. Adding testId > 0 right after the parse skips both the call and the assignment. The site id itself already passes through IsListedSite, so I leave it alone.

A test should cover three cases. First, loading the login page without a user token should leave cSiteID and the group, project and kiosk ids untouched. Second, a cookie holding GroupID=0, ProjectID=0 and KioskID=0 should leave those properties unchanged. Third, a valid positive id that matches the site should still be restored.